When the view model's Lists collection is empty, the item-appearing handler in the Selritro.Core.Views view throws an out-of-range exception, because it indexes one before the first element. An empty list should just be skipped, with no next-page request and no crash.

The handler returns early when the view model is busy or Lists is null. Otherwise it reads Lists[Lists.Count - 1] and compares it to the appearing item to decide whether to load the next page. If Lists is non-null but empty, Count - 1 is -1 and the indexer throws. The existing comment even says so. An empty collection is a normal state, for example before the first page arrives or after a search with no results, so this needs handling rather than documenting.

The simplest fix is to add a Count == 0 check to the guard that already handles null. That keeps every bail-out condition in one place and adds no branch around the indexer. With an empty list there is no last item to match, so returning means no page request, which is correct. I also update the comment. A test should raise the appearing event with an empty, non-busy Lists and assert that nothing throws and no load starts. Non-empty lists should still trigger on the last item.